The mould queue script is hard to read and risky to edit. The queue size 3 appears as a bare literal in many loops and array sizes, and the drag throttle interval is written inline even though a comment names it. Locals are called num, num2, flag and component. One local is named transform, which hides the component's own transform. There are redundant base. qualifiers, (short) casts on literals and a typo in a doc comment. I want this cleaned up with no change in how moulds are queued, restored, dragged or used. The sibling weapon code drops its redundant casts on Instantiate in the same pass.

The script keeps a small queue of pieces in molts. The init overloads size it with a literal 3 and fill it through generateNewMold. The restore branch of init(int[]) rebuilds each entry from pMoldsTypes: values up to 3 become a mould with setType, and larger values become an item through getElement. The stone branch decides whether a stone is used by checking its id against 10, 11 and 14, with a local called flag. The drag handler moves molts[0] under the pointer and raycasts for a slot no more often than the throttle allows. All of this works. It just reads like a puzzle.

The main readability cost is the bare 3 standing for the queue length. I plan to use NB_MOLDS in every loop bound and array allocation that means "number of queued pieces". I need to confirm it is declared on the class with value 3. I am deliberately not touching the 3 in moldType <= 3 or in Random.Range(0, 3) and Add(3). Those are mould-type values, not the queue size, and folding them into the same constant would couple two unrelated meanings. The drag handler hardcodes 0.13f while its own comment says dragDelay, so the assignment to nextDragMvt should use that field. I should check that dragDelay really holds 0.13 so the throttle interval does not drift.

The renames carry more risk than they seem. In the drag handler a local named transform currently hides the MonoBehaviour property. That was harmless while every other access used base.transform. Once I drop base. everywhere, the shadowing local has to go, so I am renaming it to moldTransform and the pointer position to mouseWorldPosition. I am also folding the intermediate float into the Vector3 constructor. Elsewhere num becomes moldType, and setType gets that already-cast value instead of casting pMoldsTypes[i] a second time. flag becomes refused, the two component locals become mineral and slot, and num2 disappears in favour of pMoldsTypes.Length in the loop condition.

Dropping the (short) casts is a quieter edge case. getId() == 10 compares the same values after numeric promotion whether or not the literal is cast. listOfWaitingMolds.Add(3) still compiles because a constant int that fits in a short converts implicitly. Replacing the local-then-assign in generateNewMold with a direct molts[2] = CreateNewMold() changes nothing. The doc comment typo pPoldsTypes becomes pMoldsTypes.

NB_MOLDS does not make the queue size freely adjustable. UpdateDisplay still positions molts[0], molts[1] and molts[2] explicitly. generateNewMold still writes the new piece into molts[2]. The restore branch still reads pMoldsTypes[i] up to the queue length, so the documented requirement of at least three entries stands. Changing the constant would need those places reworked too, and that is outside this cleanup. In the weapon script, the (ParticleSystem) and per-weapon casts around Instantiate are redundant because the generic overload already returns the prefab's type. Removing them keeps the two files consistent.

Since nothing should change behaviourally, a test should pin down the current behaviour. init should produce three queued pieces. init(int[]) on an existing queue should rebuild moulds for values up to 3 and items above. The fresh-queue path should take the given types from the front of the waiting list. Stone id 10 should always count as used. Id 11 should be refused on a free slot. Id 14 should be refused on an empty slot, on a slot whose element is not a mineral, or on a mineral at Constants.MINERAL_NATURE_MAX, and otherwise raise the mineral's nature and trigger fusion. The drag lookup should still fire at most once per interval, with the piece drawn 0.7 above the pointer at z -1.